When tutorials are turned off, the town menu can stay partly hidden because nothing restores it once tutorial dispatch is skipped. Also, computing the next tutorial step after the second cutscene has a side effect on the current step. Both should behave cleanly so players get a usable menu.

Today DispatchTutorial returns right away when TutorialOptions.IsTutorialOn is false. That skips sending Begin, but it also skips anything that would bring the town menu back to a normal state. If some earlier step hid parts of the menu, a player who has tutorials disabled is left with it hidden. Before returning, I'll dispatch a TownMenu.SetVisibleCall with VisibleStatus set to MenuType.All, ChangeEnable set to true, and Tag set to ToString(), so the menu is fully shown and enabled. I still need to check what ChangeEnable controls and how the tag is used, to be sure the call doesn't clash with other visibility requests.

In the switch that picks the next kind, the SecondCutscene case assigns CurrentKind while returning FirstQuestReady or None, depending on SyncResources.Star > 0. No other case mutates state there. I'll return the value without assigning it and leave updating CurrentKind to the caller, which probably already does this. A test should check that asking for the next kind from SecondCutscene leaves CurrentKind unchanged for both star counts, and that with tutorials off the menu ends up fully visible and Begin is not sent.